The hashCode methods across the provider and table-design classes use opaque local names like num, num2, obj and flag. This makes the prime-31 fold hard to read and check against equals. Rename these locals to say what they hold, without changing any hash value.

In this class, hashCode starts an int at 1. It folds in the elements list as 31 times the running value plus the list's GetHashCode, or 0 when the list is null, so a null list yields 31. The local is named num, which says nothing about its role, and the comment above it explains the fold while the code itself does not. I am renaming the local to hash in every place it appears. The arithmetic, the null check and the cast to pritatix.lang.Object stay the same.

The same naming problem shows up in the hashCode methods that build on base.hashCode(), in the table-design hashCode that uses num2 and num3, and in helpers such as values() and the new-lines add. Those get matching names so the pattern reads the same everywhere. The behaviour has to stay byte-for-byte identical. A test should check that a null elements list still hashes to 31 and that equal lists give equal hashes.